The logo fade in LogoManager is written in a confusing way. The alpha is changed with a compound operator and then assigned back to itself. The fade-in and fade-out should behave exactly as they do now, but the statements should read clearly. That way, later edits to the fade timing won't be misread.

In the logo update, the fade-in path writes `pelritiaLogo.alpha = pelritiaLogo.alpha += Time.deltaTime * 0.6f`. The fade-out path writes the same pattern with `-= Time.deltaTime`. The inner compound assignment already updates alpha, so the outer assignment only writes the same value again. That is redundant, and it reads like an error. The right fix is to drop the outer assignment and keep the compound operator. Writing `alpha = alpha + ...` would also work, but it is longer and gives no benefit. The rates of 0.6 for fade-in and 1.0 for fade-out must stay the same.

The clamps that follow stay as they are. Alpha is still capped at 1.0 when it goes above 1.0f and floored at 0.0 when it goes below 0.0f. Behavior should not change, so the check is simple: over the frames, alpha should still rise at 0.6 per second and stop at 1. It should still fall at 1 per second and stop at 0. The same cleanup pass is tidying EiObject too, with clearer names and removed dead locals.